When the jump dialog lands on a block position that falls inside a message rather than at its start, the viewer keeps that mid-message position as its base. The following Next and Previous steps then walk from the wrong block. A jump should settle on the start of the message that contains the requested position, so stepping continues from real message boundaries.

In this jump branch I read the message with ChduDriver.ReadMessage(jumpDialog.Position). Then I set currentMessageBlock to jumpDialog.Position itself and currentMessageBlockCount to msg.BlockCount. The message that gets displayed is the whole one containing the position. The stored base, though, is whatever block the user typed. Next presumably advances by currentMessageBlockCount from that base, which can land in the middle of a later message, and Previous has the same offset problem. The comment even documents this as intended behaviour. The fix is to store msg.StartBlockID instead, so the base and the count describe the same message, and to rewrite the comment to match.

I could instead reject non-start positions in the dialog. But ReadMessage already resolves the containing message, so snapping to its start is simpler and friendlier. When the position already is a message start, nothing changes. A test should jump into the middle of a multi-block message and check that currentMessageBlock equals that message's start and that Next then yields the following message.